Some one-line members in the element repository, such as registering a listener for an element list or adding an element, are written as full braced blocks. That sits oddly beside code elsewhere in the model that uses the expression-bodied form. I want these written in the shorter form so the style is consistent and quicker to read, with no change in behaviour.

RegisterElementListChangedListener looks up the list with RetrieveElementList(elementTypeId) and attaches the handler to its CollectionChanged event. AddElement looks up the list the same way and calls Add on it. Each body is a single statement, so the braces only add lines. Nearby code, such as the DeviceConnectTypes constructor and GetAvailableDeviceConnectTypes, is being moved to expression bodies too, so I am applying the same style here.

Both methods return void. The event subscription with += and the Add call are valid expression statements in an arrow body, so the meaning and signatures do not change. I am leaving UnregisterElementListChangedListener, RemoveElement and the method that raises PrimarySelectedElementChanged as block bodies for now, since I have not checked whether each of them is a single statement. Nothing new needs tests. The existing tests that import data sets and add elements through the repository should keep passing, because they depend on list-change notifications still reaching their listeners.